The ground nail wizard form is hard to maintain because several of its central members have short, meaningless names. These include the shared helper class that holds list filters and maps, its single instance, the enum that picks which part of the preview is highlighted, the wall-section drawing routine, and the button handlers for Excel export, the preview window and the hand-off back to the main application. I want these given descriptive Turkish names, in line with the rest of the form, so the code reads clearly. Behaviour must stay exactly the same.

The form is split across several partial files. Several of them reach into the nested class aox through its static instance cjz for LINQ predicates and selectors such as D, d, E, A and f. They pass aov values to choose the highlighted layer. They call a static A(Graphics, Size, ...) to draw the wall section. That last name clashes in meaning with other members called A: the PaintEventArgs and EventArgs handlers, and the thickness helper on aps, which takes an aov. The button wiring uses Z, z and aA, so nobody can tell from the call site what Export, Preview or Test Report actually does.

I'm treating this as a pure rename. aox becomes SuzgecVeDonusumler and cjz becomes Ornek. aov becomes OnizlemeVurgusu. The instance painter a becomes SonucCiz and the static drawer becomes DuvarKesitiniCiz. The three handlers become ExcelAktar, OnizlemePenceresiniAc and SeveAktar. I leave the enum members and the small predicate names alone for now, because renaming them touches far more call sites and carries more risk of getting the meanings wrong. Every partial has to move together: the SPT row sorting, the note and error text building, the PNG export, the OnizlemeModu switch, and the cht.Paint lambda. I also update the comment about the 20 px margin so it names the new enum and doesn't point at a stale identifier. The cached delegate cle now initialises from Ornek.f, with the same lazy behaviour.

Nothing should change at runtime. The project compiling cleanly is the main check. Beyond that, a test should confirm the preview and the exported PNG come out the same for a fixed result. It should also confirm each button still triggers the same action.